The message concurrency and priority enums in the PSI layer accept only their canonical names: BlockingMessage and BackgroundMessage for concurrency, and HIGH, MEDIUM, LOW plus CRITICAL and PSI_MESSAGE_PRIORITY_HIGH for priority. Many windows and testers refer to these values by other names, such as Synchronous, NO_WAIT, Normal, Idle, IO or Transparent. Those references don't resolve, so that code can't build against the enums. Every one of those names should work and map to the right existing value. Blocking-style names must map to the waiting mode so their errors still surface. Existing numeric values must not change.

Today PSIMessageConcurrency has exactly two members, BlockingMessage and BackgroundMessage. The priority enum in PrivoVan.PSI.Loops has HIGH, MEDIUM and LOW, and it already aliases CRITICAL and PSI_MESSAGE_PRIORITY_HIGH to HIGH. That existing pattern shows the intended approach: extra names are enum members set equal to a canonical member. The callers use a wide spread of spellings, so any name outside these few fails to resolve. I'll extend the same aliasing to every name the callers use, instead of renaming call sites across many files or adding a translation layer. Aliases keep the underlying values identical, so serialization, switch statements and comparisons that work on the numeric value behave exactly as before.

The real work is deciding which side each name belongs on. For concurrency, anything that waits for the reply or runs alone goes to BlockingMessage. That covers Synchronous, WaitForReply, Exclusive, Command, Query and similar names. This matters because errors are probably only reported on the blocking path. Fire-and-forget or queued names such as NO_WAIT, OneWay, Queued, Concurrent, Delayed and OnlyIfIdle go to BackgroundMessage. Some names are ambiguous. I'm putting Unique under BackgroundMessage, and None, UniqueCommand and Overwrite under BlockingMessage; a caller may have meant otherwise, so a quick look at how each is used at its call site is worthwhile. For priority, IO matches what the boards give their IO messages, and Transparent is E1223's user commands, which rank above its Medium polls. Both go to HIGH. Technician and QUEUE_PRIORITY go to MEDIUM, and Background and Priority3 go to LOW.

There are edge cases. C# enums allow duplicate values but not duplicate names. Names that differ only in case, such as Immediate and IMMEDIATE, are distinct, and Background can exist in both enums because they are separate types. Enum.ToString on an aliased value returns some name with that value, and which one is not guaranteed. Any code that prints or parses these values by name should be checked. Enum.Parse of the alias strings will now succeed, which is probably desirable. The underscore-prefixed names (_None, _AboveNormal and others) are unclear in purpose, but they are valid identifiers and cost nothing to accept.

Tests should check that each alias compares equal to its intended canonical value. They should also confirm that the integer values of BlockingMessage, BackgroundMessage, HIGH, MEDIUM and LOW are unchanged. Finally, they should exercise the blocking path with an alias such as SendAndWait to confirm errors are still surfaced.